Two things come out wrong when several mail files load in one pass. A file that fails to open still shows the views of the file loaded before it in its own folder list, even though its tree node stays empty. Mail dates that carry a time zone should come back as the same moment in the machine's local time, whatever time zone the test machine is in.

In the per-file loop, YAbctQJjRw is reset to null up front so a failed file can't reuse the previous database. d2ocyj5FQ6, though, only gets a fresh List<FolderList> after session.GetDatabase returns. If opening throws, the field still points at the previous file's list. That list then probably ends up as the failed item's FolderList, so the damaged entry shares its neighbour's views. I'll create the new list next to the YAbctQJjRw reset, before the session is built, so every file starts empty whether it opens or not. Clearing the list in the failure path would be worse. The list is shared by reference with the previous item, so clearing it would wipe that item's views too. A new instance is the right fix.

The date issue sits in the parsing code elsewhere, and I still need to check how zoned values are handled now. I suspect the offset is ignored. The intended result is that a zoned date becomes the same instant, given as local time and formatted with ToString.

The tests should check that the damaged file's sourceFileList entry has an empty FolderList, in addition to its empty tree node. They should also check that mails[0] and mails[2] have szDate equal to a DateTimeOffset with +1 and −5 hour offsets converted through LocalDateTime, so the check passes in any time zone.